The car controller has three bugs. A car above its rev limit keeps getting pushed forward even with the throttle released, so it never slows when coasting. A car that catches fire in a collision is not marked as burning. The lead timer starts at zero.

In calcEngine, the branch for RPM at or above maxRPM returns maxRPM itself. That value is then used as the force itself rather than as a torque value, so a fast car with no throttle gets a constant push that does not depend on motor. The fix is for that branch to return 0. The engine then simply gives no force past the limit, and drag can slow the car. A test should set the axis to zero, give the car a high forward velocity, and check that its speed drops over a short wait.

In OnCollisionEnter, the block that attaches the fire effect sets onFire to false right after lighting it. The flag therefore never shows that the car is burning, and the setup probably runs again on later hits. It should be set to true. timeInTheLead starts at 0. I'm giving it a large default instead, probably so that code reading it does not treat cars as having just taken the lead at the start. I still need to check how it is read.